Code that walks a drawing through the AutoCAD COM interop classes can't read a block reference's name or tell whether it carries attributes. Only methods such as GetConstantAttributes are reachable. Callers need these read-only values to find and filter blocks without late-bound reflection.

This class wraps a block-reference-like COM object. It already exposes methods such as GetConstantAttributes at DispId 10, but it exposes none of the object's properties. Because of that, a caller cannot ask for the block's name or check for attributes before calling the attribute methods. I want to add read-only Name and HasAttributes properties. They should follow the existing pattern exactly: extern virtual getters marked InternalCall with MethodCodeType.Runtime, and DispIds 2 and 11, which should match the type library. Getters alone are enough for now, since the goal is reading a drawing, not editing it.

The same gap exists in sibling wrapper classes, so the same pair of properties goes into each of them. Related wrappers for the database, views, attributes and entities also gain getters, and new interfaces such as IAcadView and IAcadBlock follow the same approach. A test should resolve Name and HasAttributes through reflection, check that each carries the expected DispId, and confirm that neither has a setter.